The calculation service cannot be restarted: calling Init again after DeInit throws, because the worker thread from the first run cannot be started a second time. Init also fails when two calculations share the same constant input. Both cases should work. Re-initialising after a shutdown should start calculations normally, and a shared constant should just be stored once.

Right now `_thread` is readonly and is created once, with name "CalculationService" and background mode on. It is only started in Init, so a second Init after DeInit calls Start on a thread that has already run, and that throws. The comment next to the creation already admits this. Separately, the constant-input loop fills `_constantResultValues` and `_constantResultDescriptions` with Dictionary.Add. The second calculation that refers to the same ResultID therefore throws a duplicate-key exception and aborts Init.

For the thread, I drop readonly. Just before Start, after `_threadStopEvent.Reset()`, Init checks whether the current thread is still in the Unstarted state. If it is not, Init builds a fresh thread with the same name and background flag. This keeps the first run using the thread created at construction and only replaces it when needed. I'm not creating the thread in DeInit instead because Init is where Start happens, so the check sits next to the only place that can fail. I should still look at whether DeInit joins the old thread before a restart can overlap it. For constants, the indexer stores the value once, and the last write wins for a ResultID, which is fine because the value is the same constant. The comment gets updated too. Tests should cover Init→DeInit→Init running calculations without an exception, and two calculations sharing one constant input initialising successfully.